Several explanatory comments in the schema-update code refer to other parts of the file by bare line numbers, such as "1174", "2391", "1577 and 1581" and "1165". Those numbers no longer match anything useful and will drift further with every edit, so a reader cannot follow the cross-references about otherFieldsSize, the forced progress total, the slot header layout and the source offsets. The comments should point to the code they mean in terms that stay valid as the file changes, and behaviour should stay exactly as it is.

The code itself is fine. The problem is four comments that justify something by citing a line number elsewhere in the file. The MDATAFMT comment explains the negative starting value of otherFieldsSize by saying "1174 adds them back". The comment on forcing currentNumMdeal to recordNumMdeal cites end detection "at 2391". SetHeader says the reader checks the 253 marker "at 1577 and 1581". The copy into otherFieldsBuffer says the offsets "computed at 1165" are relative to this start. Line numbers go stale as soon as anything above them moves, and some probably already point at unrelated code.

I am replacing each number with a description of the logic it means. The MDATAFMT note becomes "the field loop below", and the offset note becomes "UpdateMdeal's field loop". The end-detection note becomes UpdateRestTime's end detection, and the header note becomes UpdateMdealSize reading a source slot. I pick method names and structural words rather than new line numbers, or anchors, because they survive edits. Before settling the wording, I still need to confirm that UpdateRestTime really performs that end detection and that UpdateMdealSize performs the marker check. If either attribution is wrong, the comment would mislead in a new way.

Nothing executable changes. The 253 marker, the little-endian OBJSEQ bytes, otherFieldsSize-- and the assignment to currentNumMdeal all stay as they are. No test can pin down comment text. The existing behaviour, such as record lengths with MDATAFMT appended and progress completing when deleted rows are skipped, should simply still pass.